Reading the date on an event that has no evaluation crashes. Such events store the packed evaluation date as 0, and both PtaEvent.Date_Time and AnmlEvlDateTime throw when asked for their DateTime. Any code that lists or formats these events fails on the first blank one. A blank date should read as an empty value, DateTime.MinValue, so callers can tell it apart and carry on.

Both getters unpack AnmlEvlDate as (year - 2000) * 100 + month and build a DateTime on day 1. For 0 that gives year 2000 and month 0. The existing comment already says a month part of 0 or above 12 makes the constructor throw. The value 0 is not corrupt data, though. It is how an event without an evaluation is stored. So I map exactly 0 to DateTime.MinValue in both getters, and I update the comments to say so. I leave other bad month values alone, because they still throw and I do not want to hide real corruption behind a silent default. MinValue fits the nearby code too. The nullable OkBrdDte getter elsewhere defaults to DateTime.MinValue when its entry is missing, so callers probably check for it already. Still, I need to look at whether anything compares against MinValue before relying on that.

The setters stay as they are. Writing MinValue back does not round-trip to 0, because (short)((1 - 2000) * 100 + 1) is stored instead, and that probably needs a follow-up. Tests should pin 0 to MinValue and 2403 to 1 March 2024 on both properties, and should show that a month part of 13 still throws.